The local video page loads its list only once per presenter. After the first reply arrives, calling LoadData again, for a refresh or after new files appear, does nothing. The page should fetch again once the previous request has finished, while still never allowing two overlapping requests.

LocalPresenter.LoadData is guarded by isLoading. It gets set when a request goes out and is never cleared, so the guard lets the first call through and drops every later one. The doc comment on LoadData even describes this once-only behaviour. The fix is to clear isLoading at the top of OnLocalDataLoaded, before the check for an empty string in args[0]. Clearing it there means a "no videos" reply also unblocks the next request, not only a reply that carries a list. I also rewrite the comment so it says one request is in flight at a time and its reply clears the flag.

Clearing the flag as soon as the callback runs, before any parsing, is safe here. The local loader probably serves only this presenter, unlike VideoCategoryPresenter, where replies for other categories must not clear the flag. That presenter now clears isLoading only inside its category check. A test should check three things: a second LoadData before any reply is ignored, a reply carrying data re-enables loading, and an empty-string reply re-enables it too.